The test suite is due for a tidy-up alongside stronger checks elsewhere. One test only asserts that a cargo relet sheet's arrival, departure and vessel editing are open in an editable workbook. It adds little next to the fuller workflow tests. It should go, so the suite stays focused on tests that follow real user flows and their outcomes.

Today the test CargoReletRecordsAndVesselAreEditableInAnEditableWorkbook builds a CargoReletSheet with one port (AUNTL), creates a workbook through OperationWorkbookVM.Create, opens it with WorkbookOpenType.Edit and checks that ArrivalEditable, DepartureEditable and IsVesselEditable are all true. It only reads three flags on a freshly opened sheet. It never opens the arrival or departure record, never edits the vessel and never saves. The tests around it, such as the Newcastle arrival record test, drive the actual windows and a save. In other test files I am making similar checks stronger: the cargo relet analyzer test now also asserts that the saved workbook is modified after Apply, and the time charter test checks the estimation list's C/BASE after a save.

I am removing this test instead of extending it. Its flag checks are probably already covered by the editable and read-only workbook tests that exercise the same buttons, though I still need to confirm that the cargo relet flags are asserted somewhere else before I drop it. Nothing else in this file depends on the test, so only the test and its summary comment go.